When a managed class overrides decomposeForSave on objects such as OdDbBlockRepresentationData, OdDbDimStyleTable, OdDbFilter or OdDbBlkRefObjectContextData, the exchangeXData flag that the override sets never reaches the native save code. Native code always sees whatever it passed in, so an override cannot ask for its xdata to be exchanged with the replacement object. The flag written in managed code should be returned to the native caller, the same way the returned replacement object already is. That lets custom objects that are decomposed for older file versions keep their extended data correct.

Right now each director method, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, takes exchangeXData as a plain bool and then passes it as out to the managed decomposeForSave. C# accepts this because a by-value parameter is just a local variable. The override's write lands in that local and is dropped when the method returns. The matching delegates, SwigDelegate..._52 and _53, also declare the parameter as a plain bool, so the marshaller passes a value into managed code and has nothing to copy back. The returned IntPtr works. Only the flag is lost.

The fix is to change the parameter to out bool in both the director methods and the two delegates. The delegate is what the marshaller reads, so it has to change too, or the native side still won't get a pointer to write through. I prefer out over ref because the managed decomposeForSave already uses out. Its contract is that the override always assigns the flag, and the incoming native value has no meaning to managed code. With out, the compiler also makes the director method assign the flag on every path, and forwarding it to the override's out argument already does that.

The same pattern repeats in every generated class that directs decomposeForSave, so I'm updating each one the same way, including the helper in the TD_DbCoreIntegrated namespace. Its comment currently says the value is not sent back, so it needs rewording. I still need to check the native side of the director callback. If the C++ stub calls the delegate with a bool value instead of a bool pointer, the new delegate signature won't match. I'll make sure it passes the address of the caller's exchangeXData. Probably the typemap that generates these classes needs fixing as well, so regeneration doesn't bring the by-value form back.

A test should subclass one of these types in managed code and override decomposeForSave to return a replacement and set exchangeXData to true. It should then trigger a save to an older version and confirm the native side sees true. A second case sets false when native starts with true, to show the value really comes from the override. Both overloads, with and without the save format, need checking.